With an area selected and automatic area conversion turned on, an operation whose source is the area buffer itself is not handled as an area operation. Its result replaces the whole current image instead of being written back into the image at the area's position. The wanted behaviour is that such operations update only the selected region in place, the same way operations on the current image already do.

Right now the operator runner sets onArea only when an area exists, checkBoxAutoConv is checked, dest is null and source equals gfxb, the current image buffer. When a caller passes the area buffer as the source, the source == gfxb test fails. The call then falls to the non-area path, and with dest null the result becomes the current image, so the untouched rest of the picture is lost. The undo step is unaffected: it depends only on dest, gfxb, checkBoxUndo and undoskip, so it is still taken.

The smallest fix is to let onArea accept source == area as well as source == gfxb, keeping the other conditions as they are. An explicit dest should still bypass area handling. The alternative is to have callers pass gfxb instead of the area, but callers that already hold the area pointer would then break. I also need to update the summary comment. A test should confirm that running on the area writes the result back at areaL, areaT, leaves pixels outside the region unchanged, and that passing dest still skips the area path.